In Module1, ResolveMethodPointer declares its locals functionPointer and methodHandle at the top and assigns them later, which makes a short helper harder to read than it needs to be. Tidy it so each value is declared where it is produced, with no change in behaviour.

Right now ResolveMethodPointer declares an IntPtr and a RuntimeMethodHandle up front with no value. It then fetches the module via GetThisModuleHandle and assigns the two locals further down. It resolves the token as an int through ResolveMethodHandle, takes GetFunctionPointer, and returns the result of ToPointer cast to delegate*<void*>. Splitting declaration from assignment adds nothing here, because neither local is read before it is set and there is no branching. I'll fold each declaration into its assignment, using explicit types so the code stays consistent with the existing ModuleHandle line rather than switching to var.

The order of calls, the token conversion, the comment about module-only resolution, and the DebuggerStepThrough attribute all stay as they are. Nothing else needs to change because the signature is the same. A test only has to confirm that resolving a valid token in this module still gives a pointer that can be called. Tokens from another module behave as before.